Validation and "nothing selected" messages across the application use a mix of different icon values for what is really the same kind of notice: the product consultation screen passes ImagemMsg.Advertencia, and other screens use Atencao, Exclamacao or even Nao. The result is that users see inconsistent icons for equivalent warnings. We want every plain warning shown through MostraMsg to use one single warning icon value, so the look is uniform. This matters because the message-image values are being consolidated across the project.

In this product consultation form, four warning messages go through MostraMsg.sbMsgOk with ImagemMsg.Advertencia: no locality selected, no product selected (in two places, before calling the registration screen and when capturing an equivalence), and a product with no supplier defined for the cost routine. In each case the message, title "Produto" and surrounding flow stay as they are; in the cost path the Exit Sub right after the message still follows it, so only the icon argument changes.

The reason is that the ImagemMsg set is being unified around a single warning value, Alerta. Other screens are switching from Atencao, Exclamacao, Advertencia and Nao to Alerta in the same effort, and the order-of-service form also moves its fourth argument from Nenhum to Nenhuma. I could keep Advertencia as an alias, but a partial migration would leave the enum inconsistent; better to point every call here directly at Alerta. Whether the old members are removed from ImagemMsg entirely still needs a look, because if they are, any call site left on Advertencia will stop compiling, so I should search the whole solution for remaining uses, not just this file.

Nothing in the logic of this form depends on the icon value, so behavior apart from the displayed image should be unchanged. A useful check is simply that the project builds with no references to the old members and that, for instance, clicking capture with no grid selection still shows "Nenhum Produto selecionado." with the warning icon and leaves ojbProdutoSelecionadoComEstoque as Nothing.